In generated COBOL, a member that reads an inherited property is not resolved when that property has a public getter and a private setter. ManualResetEventSlim.SpinCount is one example. Such properties should be readable from a derived class, the way the .NET visibility rules allow.

When private members are excluded, the lookup walks up the base types while IsPrivateProperty returns true. Right now that helper treats a property as private as soon as either its getter or its setter is private. So a property like SpinCount, with a public getter and a private setter, is skipped, and the reference is never resolved against the base class that actually declares it. The fix inverts the test. A property counts as private only if every accessor it has is private, which means any non-private accessor returns false. A property with a single accessor is still judged by that one accessor. I'm keeping the walk itself unchanged and updating the comment at the call site to say "all accessors".

One caveat: a public setter with a private getter now also counts as non-private. If the emitted read then hits that private getter, that is a separate concern. I'm not touching it here. The test derives TALLY from ManualResetEventSlim and returns this.SpinCount. It then checks that the output contains "MOVE PROP-SPINCOUNT OF SELF TO TEMP1".